CPYFlexdisbClass implements IBBDataObject, but the field indexer that the interface defines has no explicit implementation in the class, so the default-member (DispId 0) access to fields through IBBDataObject is missing. It should be present and bind to the COM object like the other interop classes.

CPYFlexdisbClass lists IBBDataObject among its many interfaces. Its body opens with restricted placeholders, Missing7 through Missing54, which hold their DispIds so that later members stay on the vtable slots the native interface expects. It has no explicit IBBDataObject.this[int lFieldConstant] member, so IBBDataObject's default indexed property (DispId 0) has no declaration on the class. The same gap appears across the related classes that implement IBBDataObject, such as CPYTrackactionClass, cSocTaxWH_DistClass and CPYStateTaxRateClass, so I am fixing them all the same way.

I declare the indexer as an explicit interface implementation, extern, with InternalCall getter and setter and DispId(0), matching how the rest of these classes bind straight to the runtime. Making it explicit keeps it off the class's public surface, where it could clash with any indexer on _CPYFlexdisb. I put it before the placeholder block and leave that block unchanged, because the comment there says its DispIds have to hold. A test should read and write a field through IBBDataObject by field constant and confirm it reaches the object.